When the date of an entry is moved to the first open accounting period and the entry update fails, the user sees the failure message, but the command still goes on to change the invoice date to the new one. The invoice and its entry then disagree on their date. If the entry update fails, the command should stop there and leave the invoice as it was, so the two stay together.

In the branch where the first open accounting period's date differs from the entry date, the command calls UpdateEntryDate, which catches any failure, shows NotifyUserUpdateEntryFailed and returns nothing. Its own summary says the caller carries on as if the update worked. So the code right after it fetches the invoice by CurrentInvoiceId and changes its date to match the entry, even though the entry kept its old date. That defeats the stated goal of keeping invoice and entry together.

I keep the dialog inside UpdateEntryDate and make it return a bool, not rethrow, so the user still gets the same message and the caller only has to check the result and return early. The flag is set right after UpdateInvoiceEntryForCompany succeeds, before the table is rebuilt and the view row refreshed. That way a failure in mapping or in refreshing the view still shows the dialog but does not stop the invoice date change, because the stored entry did move. The early return sits before the invoice lookup, so nothing after it runs. The summary comment gets rewritten to describe the result. Other callers of UpdateEntryDate, if there are any, probably still need a look, since ignoring the result would keep the old behaviour.

A test should make UpdateInvoiceEntryForCompany throw and check that the failure dialog shows and the invoice date is not updated. Another should make only the view refresh throw and check that the invoice date still changes.